Adding a bare key with addSorted to one of the info sorted arrays (RrxIntInfoSortedArray, RrxInt64InfoSortedArray, and the Brx/Drx equivalents) currently leaves the info list behind. The infos of later keys then come back for the wrong key. Keys added without an info should get no info, and every other key should keep its own.

Today the info sorted arrays inherit addSorted from their plain sorted-array base. That method inserts the key at its sorted position and returns the index, or -1 when the key is already there. It never touches mInfos. So after adding 20 between 10 and 30, mInfos still holds two entries. Looking up 30 then reads the wrong slot, or runs past the end. insertSorted keeps the two lists in step; addSorted does not.

I'll make addSorted virtual in each base sorted array, int and long, in every family. Then each info array overrides it: call base.addSorted and, when the index is 0 or more, insert a null into mInfos at that index. On -1 the key is a duplicate, so nothing is inserted and the existing info stays. Making it virtual, instead of hiding it with new, means calls through a base-typed reference also keep the lists aligned. The test should add 10 and 30 with infos, then add 20 bare and expect index 1. It should also check that adding 30 again returns -1, that 20's info is null, and that 30 still maps to "c".